The character-select dialog is identified across the UI code only by the number "31": the class, its global instance, and the flag in the crystal-purchase dialog recording where it was opened from. That name says nothing about the screen, so it should carry a descriptive name.

In the crystal-purchase dialog, `mIsFrom31` records that the character-select dialog opened it. It is reset to false in `Clear`, and on closing it reopens that dialog through `gDefine.g31UI.Show(true)`. The number means nothing without looking up the class, whose summary already describes it as the character-select dialog. So I'm renaming along that meaning: the field becomes `mIsFromChooseSprite` and the call targets `gDefine.gChooseSpriteUI`. The behaviour stays exactly the same: same reset, same branch order after the `mIsFromMain` check, same `Show(true)`.

A pure rename only works if every reference moves together. That means the class declaration `ui_31`, the `g31UI` static in `gDefine`, the two places inside the dialog that set the buy-crystal flag, the openers in `ui_growup`, `ui_main`, `ui_ChangeCard` and `ui_prepare`, and the `main` resolution/update/load calls. The compiler catches anything I miss. There is no new behaviour to test. A quick check that buying crystals from character select still returns to it is enough.